Starting a web conference share through Lync fails when the meeting has no participants besides the organizer. A user who books a conference alone and has Lync configured for chat should still be able to start sharing without an error. We need a regression test for this.

The only change here is a new test. It covers the path where sharing is routed through Lync, which happens when the UseLyncForChat value under the add-in's Outlook Config registry key is "1". That path probably builds its Lync invitation from the appointment's other participants. With an organizer-only appointment ("Alone", opened by Alice), that list is empty, and startWebConference may throw. Whether the production code already handles this, or needs a guard against an empty participant list, still needs a look. Nothing else in this test file changes.

The test opens the appointment, calls CreateConference, and writes the registry value in the 32-bit LocalMachine view, since that is where the add-in reads its config. It removes the value in a finally block so other tests don't inherit Lync mode. It asserts that ConferenceManager.startWebConference throws nothing, using Record.Exception. I am not asserting on what Lync receives, only that starting the share succeeds.